Under Mono, the station grid's type column and its two button columns (常规数据 and the one beside it) shrink to a few pixels, so the text and buttons can't be read or used. They should open wide enough to show at least their header text, with a test to guard it.

The designer code never sets a width for Column4 (the type column), Column12 (the 常规数据 button column) or Column13. It relies on the runtime's default sizing, and under Mono that collapses those columns to almost nothing. Explicit widths in the designer setup fix this: 150 for the type column, which holds strings like 无线压力变送器, and 80 for each button column. That is more predictable than an auto-size mode, which Mono probably handles differently anyway. The columns stay resizable, so users can still adjust them.

The existing grid test already loads two rows and checks cells 1–3. I'll add one assertion for columns 3, 11 and 12, the grid indices I take to be those three. Each width must be at least TextRenderer.MeasureText of its HeaderText in the grid's font. That checks readability against the actual font rather than a hard-coded number, so it holds under both Mono and .NET.